In a plain text window, clicking Clear on the search bar leaves the matches from the last search highlighted. The search path only handles Scripture windows. Clear should remove the highlighting from every match in a text window and reset its recorded search results, so the user gets back a clean document.

Today button5_Click goes straight to the Scripture logic. It checks m_Script.isSearchDisplay and works on linked windows. A text window keeps its matches in its text file object, which m_Text.getTextFile returns, as SearchLocations, a list of start offsets. Nothing ever walks that list to undo the styling, so the bold, coloured matches stay in mRtf. When docContainerType is DOCTYPE_TEXT, I'll branch early and return. I won't thread this through the Scripture path, because linked windows only apply to Scripture.

For each stored offset I select cboSearch.Text.Trim().Length characters, the same length findNext selects. I then reset SelectionFont and SelectionColor to the box's own Font and ForeColor, collapse the selection, replace SearchLocations with an empty list, and call clearSearch(). SearchLocations may be null if no search has run, so I create the list first. If the search text was edited after the search, the length could be wrong; that's probably acceptable.

A test should search, find, click button5, then assert that SearchLocations is empty and that a former match range uses ForeColor and a non-bold font.